Several business-layer manager classes use variable and parameter names left over from other entities. The sales credit memo manager calls its criteria "salesdebitmemoCriteria", and its saved id "salesdebitmemoID". The purchase charges and status managers call their criteria "meterCriteria". The receiving manager calls its criteria and collection "purchaseOrder…". Anyone reading or debugging these classes has to stop and work out that a "debit memo" name really holds a credit memo. The names should match the entity each class handles, and nothing else about behaviour should change.

The sales credit memo manager works correctly today, but nearly every local and parameter in it says "debit". GetList() and GetList(string sortExpression) build a SalesCreditMemoCriteria named salesdebitmemoCriteria. So does GetList(int, int), and the single-criteria overload and the full GetList take a parameter of that name. SelectCountForGetList takes a parameter of the same name. Save stores the result of SalesCreditMemoDB.Save in salesdebitmemoID. It then uses that id for the attached files' mRowId, AuditInsert, GetItem, the notification and the returned value. The summary on GetItem also says it works "based on salesdebitmemoID". This file was probably cloned from the debit memo manager and never fully renamed. Other managers show the same kind of leftover: meterCriteria in purchase charges and status, purchaseOrder names in receiving.

The fix is a pure rename inside each method. In this file I use salescreditmemoCriteria and salescreditmemoID, which keeps the existing all-lowercase style rather than switching to camelCase. That way the change reads as a one-word swap. Renaming more widely, for example the method names or the types, is out of scope and would affect callers. SalesCreditMemo, SalesCreditMemoCriteria and SalesCreditMemoDB already carry the right names. The only visible API surface is the parameter name on the public static methods. In C# that matters only to callers that pass arguments by name, such as salesdebitmemoCriteria: x. I need to search the solution for named arguments before renaming. ObjectDataSource bindings probably match select parameters by name, so I also need to check markup for SelectParameters named after the old identifier. If any exist, they have to move with the rename or the data source will no longer find the overload.

In Save, the rename has to be consistent across every use of the id. The id is declared from SalesCreditMemoDB.Save. It then feeds mRowId on each attached file, AuditInsert, GetItem for the number shown in the message, the NotificationLogsDB.SaveNotif call with type 10039, the assignment back to mySalesCreditMemo.mId, and the return. If any of these is missed, the code will not compile, so the compiler catches an incomplete rename. The order stays as it is. Attached files are still saved after the id exists. The insert audit and notification still run only when mId is 0. The caller's object still gets the id before transaction.Complete.

I will also fix the GetItem summary so its comment matches. The comments about ordering in Save already talk about "this memo" generically and need no edit.

For the sibling managers the same idea applies. In purchase charges I rename meterCriteria to purchaseChargesCriteria, the collection local to purchaseChargesCollection, and the LINQ range variable from meter to charge, along with the param doc. Its GetItem can return PurchaseChargesDB.GetItem(id) directly, which drops a misnamed local without changing the result. In status, meterCriteria becomes statusCriteria. In receiving, purchaseOrder names become receiving names throughout GetList and SelectCountForGetList. Any remaining files with the same pattern should get the same treatment.

No behaviour changes, so tests should pin down exactly that. Existing GetList, paging and count tests should pass unchanged. A Save test on a new credit memo should confirm the returned id matches mId on the object. It should also confirm attached files get that id as mRowId, and that the audit and notification fire once for inserts but not for updates. Any page binding by parameter name should be exercised after I check the markup.